The table page leaks and misbehaves over time, and the tests don't catch it. Every page load seems to start fresh server threads. Once a game has ended, starting again does not bring up an engine that answers. An empty raise box should do nothing. After the AI goes all-in and the player calls, the AI's cards should show and the hand should be judged. I want the table tests to cover all of this. Opening the page repeatedly must keep the server's thread count bounded. A new start after an end must play a fresh hand whose history line describes only that hand.

Today the page's load path builds new listener and receive threads on every request. The table tests only check what the page shows. Nothing counts the threads inside the fastcgi-mono-server4 process, so this growth goes unnoticed. Ending a game kills the engine but leaves the old client sockets and the process reference in place, so the next start probably cannot accept the new engine's connections. The card and action fields also carry over between games, so a new hand's history line can pick up the last hand's data. The page-side fixes are to guard thread and socket creation, clear the client sockets and p at end, and reset cardl and the act fields at start. Those live in the page's code-behind. This file has to pin them down.

I'm turning Engines into a thin wrapper over a general Processes(name) helper that scans /proc cmdlines. That gives me the server's pid without new machinery. The leak test counts the entries under /proc/<pid>/task, opens the page five times, and asserts the count stays within the old count plus five. The slack is for threads the runtime may spin up on its own, and it is still far below what per-request thread creation would add. The end test starts a new game after the engines are gone, ends it, and matches the last history line against a pattern that begins with STATE:0 and holds two four-character hands and at most one six-character board segment.

The remaining cases are smaller. A raise with an empty box must leave Chips exactly where it was. After the all-in hand, I click start, wait until wagNum1 reads 0 and then call. The AI1 image must then point at a real card file, and I poll Tick, bounded at 20 tries, until start shows again and result holds one of the known outcomes.